If a finger is touching a pressable button and the button is made non-interactable, the finger leaving at that point is not forgotten. After the button is re-enabled it still counts as holding the button down. A new finger then can't press and release it cleanly: one click, then back to idle. The button should not stay stuck.

The button keeps a set of registered colliders for the fingers touching it. The reset that runs when it becomes non-interactable already clears isClicked, nearClickLatched and m_FarPressures. It leaves registeredColliders as it is, though. A finger that exits while the button is disabled probably isn't unregistered, so its collider lingers. After re-enabling, that ghost entry keeps the button treated as held, and a second finger's press and release doesn't settle back to idle. The simplest fix is to also clear registeredColliders in that same reset, next to the other state it drops. I prefer that to special-casing exits while disabled. Fingers still inside at re-enable then have to enter again to count, which seems acceptable.

The test should cover this. Touch with one finger, disable, leave, re-enable. Then press and release with a second finger, run some frames, and check for exactly one click and the face back at its idle height.